Each screen test class carries its own copy of the same WinForms helpers: reading private fields, clicking controls and bar buttons, invoking handlers, answering message boxes, driving dialogs and the Save As box, opening a screen from the main menu. The copies have drifted. Some default message boxes to Yes and others to No, and some close a dialog after driving it while others do not. Worse, a modal window nobody answers leaves the run hanging with no failure. I want one shared set of helpers, and a stray dialog or stuck UI thread should fail the test with a clear message.

This test class defines its own private helpers. Field walks base types to find a field by reflection. Click invokes Control.OnClick. Bar performs a BarButtonItem click, and Handler invokes an event handler by name. AnswerMessages starts a timer that closes every MessageBoxForm with DialogResult.No and records its text. OnDialog runs an action once on the first visible form of a given type, and AnswerSaveDialog fills in and confirms the "Save As" window. Open builds FrmMain, shows it, pumps, and opens a menu caption. Other test classes hold near-identical copies. One of them exposes Press for BarItem, defaults AnswerMessages to Yes, and closes the dialog in a finally after OnDialog's action. The behaviour depends on which file a test lives in.

The hang comes from Ui.Run. It starts an STA thread and calls thread.Join with no limit. If a screen shows a modal window that no helper timer matches, the modal loop never ends and the whole run stalls. Nothing reports which window was open.

I plan to move the shared helpers into Ui and have each test class import them with using static DrateZo.Tests.Ui. That is better than keeping per-file copies and syncing them, because the copies have already diverged. Ui.Run is also the natural place for a safety net. It can start a watchdog timer on the test thread, and that timer still ticks inside every modal loop. Any Modal and Visible form open longer than a fixed timeout gets closed and recorded. Run then joins with a timeout and marks the thread as background. It throws a TimeoutException if the thread never finishes. If dialogs had to be force-closed, it throws an exception listing them and chains any later error. This turns silent hangs into failures that name the culprit.

In this file the call sites need renaming. Bar becomes Press and Handler becomes Call. Field, Click, OnDialog, AnswerSaveDialog and Open should resolve to the shared versions, and I still need to confirm that Ui provides each of them with matching signatures. The local AnswerMessages always answered No. I intend to keep Yes as the shared default, as the other class had it, so every call here must pass DialogResult.No explicitly. Otherwise confirmation prompts would be accepted and the audit and balance-order assertions could change. I keep the local Type helper, because its focus-then-set behaviour differs from the other class's binding-write version, and it does not clash with the import.

There are a few edge cases. If the shared OnDialog closes the form after the action, the call here that already runs d.Close() must not break. The close in the copy being adopted is guarded by IsDisposed and Visible, but I should check that Ui keeps that guard. The watchdog must not fire on dialogs the tests deliberately drive, such as message boxes and FrmBalanceAccount_CreateNEW. Those helper timers poll every 50 or 100 ms, well inside the timeout, so they should win. Sequences with expected message text, like "请选择要审核的数据！" followed by "审核成功！", must come out the same with the shared AnswerMessages.

For tests, the existing screen tests should pass unchanged apart from the renames, with the message arrays and database assertions identical. Ideally a test also opens a modal window that nothing answers and checks that Run fails within the timeout with a message naming that window, rather than blocking the run.